The anti-executable policy code compares and assigns rule patterns as bare numbers 0 through 5 all over the place: when building publisher rules from XML, when splitting them into publisher-, product/file- and version-level groups, when sorting incoming rules into file or folder lists, and when deciding which levels of the publisher tree are enabled. Nobody reading it can tell what "3" or "5" means without digging. The code should refer to rule kinds by their meaning instead, with exactly the same behaviour and the same stored values, so it is easier to maintain and harder to get wrong.

Right now every place that deals with a rule's kind uses a literal integer. The XML loader creates publisher rules with RulePattern 1 for whole-publisher rules, 2 for publisher plus product, 3 for publisher, product and file, and 4 when a file version is also given. The grouping step filters on 1, then on 4, then on 2 or 3. The hash rules built for publisher and file-version levels are stamped 1 and 4. File rules get 0 and folder rules get 5. AddRule routes on 0 and 5, and AddToPublisherRule derives Enabled flags from equality checks and ranges such as 3 to 4, 2 to 4 and 1 to 4. The comments next to some of these literals are the only hint to what the numbers mean.

The project already has an enumeration of rule types whose members map onto these numbers: File, Publisher, PublisherProduct, PublisherProductFile, PublisherProductFileVersion and Folder. I want every literal here replaced with the matching member cast to int. Before doing so I need to check that its underlying values really are 0, 1, 2, 3, 4 and 5 in that order, because the whole point is that nothing changes at runtime.

I am keeping RulePattern as an int on PolicyRule and PublisherRuleInfo and casting at each use, rather than changing those properties to the enum type. Retyping the properties would ripple into their declarations, into any serialization or persistence of policy rules, and into every other caller that still passes integers, none of which I want to touch in a readability cleanup confined to this file. The casts are a little noisy, but they leave the stored values and the public shape of those classes exactly as they are.

The range comparisons are the part that needs care. Expressions like RulePattern >= PublisherProductFile && RulePattern <= PublisherProductFileVersion only keep their meaning if the enum members are ordered by increasing specificity, with File below and Folder above the publisher range. If the enum were ever reordered, these checks would silently change which levels are enabled, so the numeric ordering is an assumption I am now making visible rather than hiding. Likewise, the AddRule fallthrough sends anything that is neither File nor Folder to the publisher path, which stays the same as long as the values match.

The nearby comments still say "RulePattern 1" and "Pattern 1"; they remain accurate given the values, so I can leave them, though the names now make them partly redundant. No other logic in the methods needs to change, and the tracer messages and dictionaries are untouched.

A test should pin the numeric values of the enum members to 0 through 5 so a reorder breaks loudly. Beyond that, it should build rules of each kind and check that AddRule puts File rules in the file list, Folder rules in the folder list and the rest into the publisher tree, and that for file-based rules of pattern 2, 3 and 4 the product, file and version Enabled flags come out exactly as before. The XML loading path should likewise yield the same pattern numbers for publisher, product, file and version entries.